When a UI test reaches a modal dialog that nobody queued an answer for, the test helper leaves it open and the whole run hangs with no hint of why. A dialog instance that is shown a second time is also never answered again. Closing message boxes depends on the order of buttons on the form rather than which button the test asked for. I want an unexpected dialog to be closed after a short wait and the test to fail naming the dialog and its text. Reused dialogs should be answered each time they appear. Buttons should be chosen by the caller's order of preference.

Today the timer in `Ui` looks at every open form. It answers a modal, visible one only if it is not already in `answered` and the `answers` queue is not empty. With an empty queue it does nothing, so an unplanned message box blocks the UI thread inside `marshal.Invoke`, and the test never returns. Nothing ever removes a form from `answered`. A form object that is hidden and shown again is therefore ignored the second time, and that also hangs.

For reused forms, when I answer one I hook its `VisibleChanged` and drop it from `answered` once it is no longer visible. The handler unhooks itself so it does not pile up. For unanswered dialogs I note the time in a `waiting` dictionary on first sight. If the dialog is still there more than 5 seconds later, I record "An unexpected dialog: " plus its title and text, close it with `Note`, and forget it. Closing it is what lets `steps()` unwind. `Run` then throws with that message, keeping any UI-thread error as the inner exception. `unexpected` is cleared at the start of each run so a previous test cannot leak into the next one. A timeout is better than failing instantly, because a dialog can open just before its answer is queued. An entry can stay in `waiting` if an answer arrives after it was recorded. That seems harmless, but it is worth remembering.

To close a dialog I did not plan for, `Note` cannot assume it has the requested button. So `Press` needs to try texts in the order they are given. At present it takes the first button on the form whose text is anywhere in the list, so the form's layout decides, not the caller. The new `Press` picks the first text that matches any button. `Note` then passes its button first, then "Cancel", "OK", "No" as fallbacks. Cancel comes before OK so an unknown dialog is backed out of rather than confirmed. `said[0]` is safe because `Note` always adds the text before pressing.

Tests should show that a dialog with no queued answer makes `Run` fail with its title and text instead of hanging. They should show that a dialog shown twice is answered both times. They should also show that `Press` respects the order of preference. The new report, list and concordance tests run through this helper too.